A test that fails can still come out as Passed in the report. If a failure is recorded while the test's run is still going, the run finishes and marks the test Passed anyway, overwriting the failure. A recorded failure must stay a failure, or the report cannot be trusted.

Right now RunTest reaches the end of its run, logs the result and then sets report.Result to Passed with no check. The comment there assumes Fail always destroys the fixture first, which would stop the coroutine before that line. That assumption does not hold for every failure. Object destruction is probably deferred, so a Fail that arrives close to the end can leave the coroutine free to go on and overwrite Failure with Passed. This matters more now that LogChecker raises log4net errors, such as failed checks and the bot's own errors, to the engine's log, where the runner fails the test. Those errors can arrive mid-run.

I'd rather not rely on the timing of destruction or try to stop the coroutine some other way. Passed should only be a default that never overrides a recorded Failure, so I'll guard the assignment on report.Result not being Failure. The Fail doc comment needs updating to match, since it currently says destroying the fixture is what keeps the test from being marked Passed. A test should check two things: a run that logs an error through log4net is reported as a failure in test_report.xml, and a clean run is still reported as Passed.